The "Save All" window controller does nothing useful today. Modified detail views opened in separate windows are never picked up, so Save All neither saves them nor marks their window captions. Save All should save every open modified window and flag each one's caption, as users expect.

The controller already has SaveAllWindowController_ViewShown, which looks up the WindowTemplateController of e.TargetFrame, and probably a ViewCreated handler that collects ObjectViews into the static views list. Nothing ever attaches these handlers to the Application, so they never run. The list stays empty, Save All finds nothing to save, and captions are never updated. The fix is to override OnActivated, subscribe both handlers to Application.ViewCreated and Application.ViewShown, and detach them in OnDeactivated before calling base.

I prefer activation and deactivation over subscribing in the constructor, since Application is not available until the controller is attached to a frame. Unsubscribing on deactivation keeps handlers from piling up or outliving the window. One thing I still need to check: if more than one window gets this controller, each instance subscribes to the same application-wide events and writes into the shared static list, so duplicate entries are possible. A test should open two detail views in separate object spaces, change both, run Save All, and confirm that both are committed and that each window's caption is marked.